The sleep list summary message runs its sections together. The tag headers, the wake entry line and each statistic line end without a line break, so whatever is written next lands on the same line. Each of these should end on its own line so the shared message is readable.

The message builder writes several pieces into one StringBuilder. The tag loop appends "-{tag.Header} " for each tag and never ends the line. The wake formatter uses Append for "{LocalizedResources.Wake} | duration | start-end". GetStatsMessage does the same for "{stat.Text}: {statValue}". The separator line before a stat already uses AppendLine, but the stat text after it doesn't. So the next wake, tag group or stat is glued onto the previous line. That is the whole bug: the line terminators are missing.

The fix is to end each of these with a newline. For tags, the newline belongs after the loop, not inside it, so all of a sleep's tags stay on one line and that line ends once. The wake and stat lines can simply switch to AppendLine. I'm not adding separators between sections, because the separator logic already handles that. One likely side effect is a trailing newline at the end of the message. That is probably harmless for a chat message, but it is worth a look wherever the result is consumed. A test should build a message with several tags, a wake with and without EndTime, and two stats, then assert that each appears on its own line and the tags share one line.